When selling an ETF or LOF, the maximum sellable quantity comes back as the raw available position, not rounded down to a whole trading lot. A holding of 250 with a lot size of 100 reports 250 instead of 200, so users can be offered an order size the exchange will refuse. Both places that compute the sell maximum need to round down to whole lots. Separately, the fallback stock lookup for ETF components builds its key differently from the primary lookup and can miss the stock.

In both sell branches for ETFs and LOFs, the code reads AvailableQty from the position and returns (long)(availableBalance / lotSize * lotSize). Because availableBalance is a double, the division yields a fraction, and multiplying by lotSize undoes it. The only truncation is the final cast, so 250 with lot 100 comes back as 250. The fix is to truncate the quotient first, (long)(availableBalance / lotSize), and then multiply by lotSize. That gives 200 for the example. I am keeping the change this small and not reaching for Math.Floor or switching the position to integer arithmetic. The cast already truncates toward zero, and quantities here are non-negative. If there is no position, the null-coalesced value is 0, and that still gives 0. lotSize is probably never zero, but that is worth a look.

The same expression appears in two methods, one using thePosition and one using position. Both need the identical correction so that the two code paths agree.

In the ETF fallback lookup, after finding stockInfo by FundID and Destination, the key is built as $"{stockInfo.Symbol}.{market}". That relies on the market's ToString, while the first lookup uses GetMarketName. If those two produce different text, GetStock fails to resolve. I'll use market.GetMarketName() there too, so both lookups share one key format. Tests should cover the sell maximum for a non-multiple holding, an exact multiple, a holding below one lot (expect 0), and a null position, in both methods. They should also check that the fallback lookup resolves an ETF through the GetMarketName-based key.